The chart enums shared by the reports screens are being given plainer names: periods become day, month and year, and the temperature line drawn over the stacked energy columns is treated as room temperature rather than a setpoint. The stacked-columns chart code still uses the old member names, so it stops building once the enums change. This screen needs to follow the new names while looking and working exactly as before: the same default period, the same temperature legend entry with its dashed marker, label and colour, and the same count of stacked series.

This fragment builds the stacked-columns chart. When it creates its own `StackedColumnsViewModel`, in the else branch, it passes `eChartPeriod.LastYear`. It keys three dictionaries by `eChartSeries`: `m_legendColorsMap`, `m_labelsMap` and `m_gradientsColorsMap`. The temperature series goes into the first two under `eChartSeries.Setpoint`. That same key is then used in four more places. Two lookups build the extra dashed `LegendEntry` on the secondary axis, one filter leaves the temperature out of `seriesCount`, and one lookup labels the `LineDataSet` for the temperature line. The enum members are probably being renamed in the shared model, so every one of these references has to move together.

The consumption-details activity is changing alongside this file. Its period map and spinner selection move from `SevenDays`, `AMonth` and `AYear` to `Day`, `Month` and `Year`, and its model is now created with `Day`. For this file the period change comes down to one place: the default period `StackedColumnsViewModel` is built with becomes `eChartPeriod.Year`. I still need to check how the view model handles `Year` and make sure it gives the same range that `LastYear` gave here. Otherwise the default yearly view would quietly shift.

The series rename is where a runtime failure could slip in. Both the colours map and the labels map use plain dictionary indexers. If I rename the key where the maps are filled but miss a lookup, or the reverse, the code would still compile whenever the old member name survives anywhere. It would then throw a key-not-found exception when the legend or the line set is built. So I am renaming every `Setpoint` use in this file to `RoomTemp` together: the two map entries, the two lookups in the legend code, the filter in `seriesCount` and the lookup for the `LineDataSet` label. The string resource `StackedColumnsLegend_Temperature` and the colour `rc_gas_trend_temperature` stay as they are, so users see the same label and colour.

The filter inside `seriesCount` matters just as much. The nearby comment says only one, two or three stacked series build entries. If the filter compared against a key that no longer matches what the view model puts into `YValues`, the temperature series would be counted as a stacked column, and the case selection that follows would go wrong. I am not adding a defensive fallback such as `TryGetValue` with a default label. That would hide a missing key instead of exposing it, and the rename is meant to be exact.

Outside this file, everything that writes `YValues` or reads these enums needs a look, mainly the view model and any iOS or shared chart code. In the activity, `Day` is still paired with the `_7_Days` string, and the comment there still mentions SevenDays. I should confirm that `Day` really covers seven days in the model so the spinner text stays true. If it does not, the label or the period needs attention; I should not leave it mismatched.

A test should build `StackedColumnsData` with a temperature series plus one, two and three stacked series. It should check that `seriesCount` never includes the temperature series, that the custom legend ends with one dashed entry carrying the temperature string and colour, and that the line data set's label equals that same string. A second check should create the fragment without an injected model and confirm the default period is the yearly one and gives the same date range as before.